Saving game data currently flushes PlayerPrefs to disk twice in a row. SetGameScores first saves the scores, which already flushes, and then saves the game data, which flushes again. The game should write to disk once per save, with the same data kept afterwards.

SaveGameData writes episode state into PlayerPrefs, including each "FinishedEpisode" + (i + 1) key from HasFinishedEpisode. It then calls PlayerPrefs.Save at the end. SetGameScores calls SaveScores first, and that call already saves, so every combined save flushes twice. I plan to drop the Save call from SaveGameData and keep the one in SaveScores. I'll add a doc comment so nobody adds the flush back.

One risk is ordering. SaveScores flushes before SaveGameData sets its keys, so the game-data keys stay pending until something saves again. I need to check every caller of SaveGameData, both inside SetGameScores and anywhere else, and make sure nothing depends on those keys being on disk right away. The shell test that reboots the engine should call PlayerPrefs.Reload before the reset, so the new run reads what was actually persisted and does not read in-memory state. That pins down which values really survive.